The smartcard encoder's non-blocking path, where the window runs the encoding, mishandles a batch. Each record is handed to the window by reference, so later records can overwrite what the window received. The print job for a record also stays open after it is handed on. When a record cannot be opened, the loop carries on and nobody is told why. Each record should reach the window with its own data and leave no job open, and the first failure should end the run with its error code.

In ProcessDataAsync, every record that opens raises UpdateUx with the live outputData object. The job is left open, and the comment says the next record's open cancels it. The window can therefore see data that the next record later changes. SpoolerOpened probably still reports an open job after the loop ends. When function_retVal is nonzero, the code only calls CancelOutput, and the loop then moves on to the next record with no report. I'll pass outputData.CloneMe() in the event and call CancelOutput right after raising UpdateUx, so the buffer is cleared and no job outlives its record. I'll also mirror ProcessData: on the first nonzero function_retVal, raise UpdateResult with that code and break. That is simpler than leaning on the next open to clean up, and it gives callers one consistent failure signal on both paths. I'll update the comment to match.

The test builds the encoder through reflection and hooks both events. It selects "Person Encoding" and "Personnel" and sends two records, "Doe" and "Roe". It checks that the window saw the two last names in order and that SpoolerOpened is false afterwards. It then switches to "Company Encoding", which leaves the chosen badge outside the project, and runs again. It checks that no more UpdateUx events fire and that UpdateResult carries only ITBadgeNotFound. The code that returns ITBadgeNotFound still needs a look.